The end-to-end start tests each keep their own private helpers for waiting on the next scene, waiting for a pop-up, and turning board cells into screen positions for a mouse swipe. Other test classes keep near-identical copies, and the copies already differ: the start tests accept a pop-up that is still closing, while the pop-up route tests wait until it is really open. I want one shared set of these waits and the swipe, used the same way by every test. I also want the solver test to check that the level was actually won within its own move limit.

Right now the start tests define three static helpers at the top of the class. `next<T>` remembers `GameScene.activeScene` and runs `GameRun.until` until a different scene of type T is active. `popUp<T>` waits until `Engine.find<T>()` is non-null. `screen` turns a board `Point` into a mouse position through `level._animation.tablePointToRealWorldSpace` plus half the screen size. The tutorial test then drives a swipe by hand with three `Engine.setMouse`/`Engine.step(0.02f)` pairs. The pop-up route tests have their own `opened<T>`, and the animation tests have their own `screen` and a `stepUntil` loop. The same ideas live in three places.

The copies have also drifted in a way that matters. `popUp<T>` returns as soon as any instance exists, even one whose hide has already started. In the level test I click a `LevelPopUp` play button, play the level through, and then look up a `LevelPopUp` again for its next button. A lookup that ignores `hideStarted` can probably hand back a closing instance and click a button that does nothing. The pop-up route version waits for `!hideStarted`, which is the behaviour I want everywhere.

So I'm moving these into `GameRun`, which already holds `until` and `click`. `GameRun.next<T>` keeps the same logic. `GameRun.opened<T>` has to cover both pop-ups and plain components such as `Tutorial`, so I constrain it to `Component`. The not-hiding check applies only when the found object is a `PopUp`, cast through `object` because the generic T is not known to be one. `GameRun.swipe` takes a `BasicAnimation` rather than a `LevelScene`, so the animation tests can use it on a bare board. It presses on the first cell, drags to the second, and releases there, stepping a frame after each. After the release, the hand-written versions step once in the start tests and not at all in the animation tests. Both now get the extra step, which should be harmless because the animation test checks moves and start counts only after the swipe. I could have made the start-test helpers public and pointed the other classes at them, but test classes depending on each other is worse than one static runner.

The other edit is the solver test. It asserts `result.moves` is between 1 and 99 and also hard-codes that level 4 has 20 moves, plus that `playerNextLevel` is 1. The hard-coded 20 pins level data the test doesn't care about, and the `playerNextLevel` check has nothing to do with the solver. The upper bound should instead be the level's own `moves` from `getLevelById(4)`. That way the assertion means "won within the allowed moves" and follows the level data if it changes. A lost run reports 200, so it still fails the range. I'll say so in a comment.

Every call site in this file switches to the shared helpers, and `Point` still comes from the same place. The pop-up route tests drop their private `opened`, and the animation tests drop `screen`, `stepUntil` and the inline board builder in favour of shared pieces. The other test classes may hold more copies that still need a look.

For verification, the existing tests are the check. The level test should now reliably click the live `LevelPopUp`, and the tutorial swipe should still leave 24 moves. The solver test should fail on a lost run, and the animation test should still see 19 moves after its swipe.